The motion-detection code in the device view model builds its failure messages with error text that is looked up under a bare number, 10000, written inline at four places. No one reading these lines can tell which component's error table that number picks, and the same literal is easy to mistype or let drift. The calls should name the operate component they mean, so that the intent is clear and the displayed error strings stay exactly as they are now.

Today the four spots that set SnapshotStatusTip after a motion-detection failure all call ErrorHelper.GetErrorString with the result code and the literal 10000. Two of them pass result.nResult and run inside DispatcherHelper.CheckBeginInvokeOnUI. The other two pass a plain int result when it is non-zero. They use the "SetMotionDetectionFailedTip" and "MotionDetectionFailedTip" resource strings. The literal works, but it is a magic number. I read it as the operate component's code, and an ErrorComponent enum with COMPONENT_OPERATE probably already exists for exactly this. I still need to confirm that COMPONENT_OPERATE has the value 10000. I also need to check that GetErrorString accepts the enum, either through an overload or because its parameter is already typed that way. If it only takes an int, passing the enum directly will not compile.

I am keeping the change to a straight swap at each call site. I am not adding a helper that wraps the format-and-lookup pattern: that would move more code than the readability problem calls for. Behaviour should not change, because the same component value reaches the lookup, so the user-visible tips stay the same. A test should pin that down. It should feed a known non-zero result through each failure path and check that SnapshotStatusTip contains the same operate-component error string as before. It is also worth a quick search for any other bare 10000 passed to GetErrorString elsewhere in this file.